When a stock movement is posted for an item whose detail tracking is set to serial numbers (tracking mode 3), the serials scanned on the terminal are never saved against the new movement. They also stay in the scan list for the next item. Serial tracking needs each posted movement to carry its scanned serials.

The posting code already handles other `sto_detay_takip` modes after the movement is saved and `response[0]` holds the result. Mode 3 has no branch, though. The serial numbers collected in `Terminal_SeriListesi.okutulanSeriler` are silently dropped, and because the shared list is static-like state, they carry over into the next entry. Another form has the same gap, and its fix mirrors this one.

I am adding a mode-3 branch next to the existing ones. It walks every scanned serial and calls `ws.SeriHareketAktarKaydet` with `bagliOlaniStokKodu`, the serial, `response[0]` and "0". When a single save fails, I warn with that serial in the message instead of aborting, so the remaining serials still get stored. Afterwards I reset `stokKodu`, `okutulanMiktar` and the list itself so nothing leaks into the next line. A test should check that every serial produces one call and that the list ends up empty even when some calls fail.